The replica's sync path has no test coverage for its failure cases. Two behaviours need to be pinned down. First, when the very first pull fails, for example with a 503 and a retry-after hint, the caller should see the server status and the retry delay, and the view should not claim that the initial pull finished. Second, when pushing a local edit conflicts with the cloud, the replica should refresh from the cloud and keep the edit queued so it is not lost. Without tests, a regression in either case could quietly drop user edits or present an incomplete view as complete.

The existing UserDataReplicaTests class covers binding and disposal. Nothing in it drives SynchronizeAsync against a failing server. UserDataReplica accepts an injected Send delegate, which takes a binding, a method, a path and two further arguments and returns a task of a UserDataHttpReply. I can fake the HTTP layer directly, with no real network. I'll put these tests in a separate UserDataReplicaSyncTests class so the sync scenarios stay grouped. Each test uses a fresh temp root so the replicas don't share on-disk state.

For the failed first pull, the fake always answers 503 with an empty body and a retry-after of 30. After BindAsync, SynchronizeAsync should throw UserDataSyncException. The test asserts a Code of "HTTP_503" and a RetryAfter of 30. It also asserts that ViewSnapshot.InitialPullComplete is still false. That last check matters most: a failed pull must not mark the view as ready.

For the conflict, the fake answers GET with a valid empty changes page. That page's JSON carries the binding's account id and home region, head revision 0, cursor 0, no more pages and no changes. PUT gets 409. After toggling favorite "preset-b", SynchronizeAsync should throw with Code "CONFLICT". I'll record every call under a lock in case requests overlap. The call sequence should be exactly: the initial GET of changes after 0 with limit 100, then the PUT to favorites/preset-b, then a second identical GET. That second GET is the re-pull after the conflict, and checking the exact order pins it down. The view should then report the initial pull as complete, and the snapshot's outbox should still hold exactly one entry, so the edit survives for a later retry. The path strings and error codes are what I expect the replica to produce. If the replica formats them differently, the assertions must be checked against its code.